Every tab row in the camp layout should let the player switch tabs by tapping a tab that is not selected, as the shop's does. Today that wiring is repeated in two local helpers in different screens, and one of them wires it differently. Any tab row laid out should behave the same way without each caller repeating the setup.

Today the shared Tabs helper only creates each tab's selected and not-selected TabItemControl. Two separate local functions named TabRow then call Tabs and put a Button on every entry in tabsNotActive. One of them, in the clans, leaderboards and journal layout, uses Bind. The other, for the workshop and character screens, calls onClick.AddListener directly and is fixed at two tabs. This is duplicated logic that can drift, and any new caller of Tabs silently gets tabs that cannot be clicked.

I'll move the button wiring into Tabs itself, using Bind so it matches the other buttons, and drop both TabRow helpers. Callers then pass the tab count to Tabs, and the workshop keeps an "items, runes" note. Since every current TabRow caller wanted buttons, nothing probably needs tabs without them, but I should check whether any other direct caller of Tabs exists that would now gain buttons. A test should check that each not-selected tab gets a Button whose click calls its OnClick, and that selected tabs get none.